When a synthetic drag is sent to an NGUI object, scroll views do not move. They read the movement from the current touch's delta, not from the drag message's argument. Synthetic drags should scroll NGUI scroll views just as a real finger drag does, so automated scrolling works.

Today Notify builds a fake UICamera.MouseOrTouch with current, pressed and dragged set to the target object. It makes that the currentTouch, sets hoveredObject and calls UICamera.Notify with the message and its argument. For a drag, the argument is probably a Vector2 move. Some receivers use the argument directly, but a scroll view probably reads UICamera.currentTouch.delta instead. The fake touch leaves delta at its default, so the scroll view sees no movement.

The smallest fix is to fill delta from the argument when the argument is a Vector2, and use Vector2.zero otherwise. Presses, clicks and other non-vector messages then keep a zero delta, as they have now. I set delta on the same initializer rather than adding a separate drag path, so every caller benefits. A test should drag a scroll view through this path and check that its content position changes by roughly the given delta.